When an ingredient's aggregate function or unit is changed through an update, the old link stays and a new one is added next to it. The ingredient ends up pointing at several functions or units. Any failure while linking is silently ignored, so the caller gets back an ingredient that looks updated but is not linked. An update should replace the earlier link, and a failure should reach the caller.

Update re-creates the edges on every call. In CreateAggregateFunctionEdge, and in the matching method for the unit, I look up the vertex by name, take the first match, and create an AggregateUsing or UnitedBy edge from _vertex.ORID to it. Nothing removes the edge that is already there. Changing the function from one name to another therefore leaves both edges in place. The edge creation also sits in a try block whose catch is empty, so a database error disappears, and the doc comment admits that duplicates may appear. I'll delete the ingredient's existing edge of that class before creating the new one, and only when a matching vertex is found. That way an unknown name still does nothing and does not wipe the current link. "-" keeps its own clearing path. I'd rather delete first than check for an existing edge and skip, because the target may have changed. Skipping would keep the stale link, while deleting and re-creating also covers the case where the name is repeated.

Rather than pull out the try block, I'll keep it and rethrow in the catch, so that failures propagate. The two doc comments need updating to match. The test should create a second aggregate function, say "Number", point the ingredient at it, and assert that AggregateUsing from the ingredient expands to exactly that one name. The existing checks that "-" drops an edge should keep passing.